The application's bar code refers to fixtures by names that this fixture enum does not define yet, such as Gebiss, MaxFlex, OM_Scan, IxsaVan and CM17_CM18. Because of that, the bar code cannot name those fixtures or compile against them. The enum should gain every such name so each fixture can be named in one place.

The enum in GarroTor.Portals currently stops at SelsaNoFixture, after ParaSolidFixture, LacFixture and PridedorFixture. The new bar helpers in GarroTors, and the code that calls them, name fixtures like Gebiss, Star_Aligners, MaxFlex, ParaSolidAsStandard, IxsaVan and New_Aliwell, and the enum has no members for them. So I add one member per name to the end of the enum. I keep the names exactly as the bar code spells them, odd casing and underscores included, such as ParaSolid_As_Galronex and CM17_CM18, so nothing has to be renamed at the call sites.

I place the new members after SelsaNoFixture, which keeps the existing members in the same order; that only keeps their numeric values if the enum has no explicit values, which still needs a look. These new names have no fixture-string mapping yet, and I say so in a comment above them so nobody assumes a parser produces them. Any switch or mapping that goes through the enum still needs a check for how it handles the new members. A test should confirm that the names resolve and that the existing members keep their values.